The interactivity collection shows a public IsSealed property on its own surface, next to its DataObject and binding settings. Sealed state should only be readable through the sealable contract, with the collection's public API kept to what consumers actually set or call. Sealing must behave exactly as it does today.

Right now IsSealed is an auto-property with a public getter and a private setter. Seal() sets it to true and seals every existing item. The per-item setup code copies DataObject, InteractivityTarget and ProxifyBindings onto each added item, then checks IsSealed and seals the item if needed, so late additions still come out sealed. I want the flag off the class's own surface without changing this behaviour, so I'm making IsSealed an explicit implementation of ISealable backed by a private isSealed field.

An explicit member can't be reached by name from inside the class, so both Seal() and the item setup have to use the field directly. Seal() stays public. Any other code that reads IsSealed on the concrete type needs to cast to ISealable, and I still need to check the project for such callers. A test should check that the flag reads false before Seal() and true after, through ISealable. It should also check that an item added after sealing gets sealed.